The catalogue dialog's save handling checks success by comparing `SaveError.Code` against a raw integer cast to `EError`. This hides what is meant and is easy to misread. The success value should be written by its enum name everywhere in this dialog, with behaviour unchanged.

Today the dialog writes "no error" as `(EError)0` in four places. Two are the checks in `OnClosing` and the selection-change handler, where a non-zero code sets `e.Cancel`. The other two are where the save path builds a `SaveError` with `DialogResult.OK` and `ShowMessage = false`. A reader has to know that zero means success, and nothing ties those spots together. I plan to use the named member `EError.None` in all four places. That needs `None` to exist in `EError` with the value 0, so I still need to check the enum declaration before relying on it.

This is only a rename, and the value stays 0, so the cancel logic and the returned results should behave exactly as before. I'm not adding a helper such as an `IsSuccess` property here, because that would reach beyond this file. No other code changes. A test should confirm that a clean save still lets the dialog close and lets the selection change, and that a failed save still cancels both.